Two editor problems need fixing. First, sideways camera panning stops short: the camera rig cannot reach as far along X as it should, so part of the level cannot be framed. Second, saving with an invalid name such as "../Escaped" is rejected, but the in-game text can still suggest the level was saved. After that rejection, saving again under a valid name must work normally. Users need to trust both the camera and the save feedback.

The camera test only checks the rig's position after rotating and driving it into a corner, and again after driving it back. There it expects x to stop at 4 while z reaches 15. That asymmetric X bound looks like the fault. The panning limit on X is probably computed too tight, or from the wrong dimension, so the rig never gets as far right as the level allows. I want the test to pin this down directly. So I look up CameraParent before anything else, press D once, and expect (5.5, 0, 4.5). In the corner run (Q, W 40, R 20) the expected x becomes 5.5 instead of 4. To keep the final return check at (4, 0, 4), the sequence needs an extra "key A 10" after "key F 30" and "key S 40" to bring x back. Zoom and rotation expectations stay as they are.

For saving, the invalid-name path already logs "Invalid file name: ../Escaped" and writes no escaped file. What nobody checks is the on-screen text. The UI probably still reports "Save level: ../Escaped", and a rejected attempt might leave the save flow in a bad state. The test should assert that the InGameText/Text does not contain that message. It should then type "Final", click SaveButton, and confirm Final.json appears in LevelsFolder. That proves a rejected attempt does not block the next valid save. Other areas also change with this work: the player-spawner fallback, and which campaign the campaign editor selects after a refill. They have their own tests.